The measurement-file reader in the Graph namespace labels three integer settings as afcStatus, alcStatus and connectType. They do not hold those things. The instrument-side reader fills the same constructor slots from the averaging mode, the AFC (slow sweep) state and the ALC (amplitude compression) state. Anyone reading either reader is misled about what each value means. Scratch names such as tmp and _delayType also hide intent. The file reader should name these settings the way the instrument reader does, so both paths read the same way. Behaviour and the file format must not change.

The binary reader gets the header strings through a reused buffer called tmp and cuts each one at the first NUL. In the parameter section it reads a delay type into _delayType. It then copies that into delayType, as a DelayTypeCycle or a DelayTypeSecond depending on the runtime type. After the gain/phase and current-sense shorts, it reads three longs into afcStatus, alcStatus and connectType and passes them into the MeasuredDataParameter constructor in that order. At the end the assembled Hashtable is also called tmp.

The problem is meaning, not behaviour. In the instrument reader, the first of those three slots is filled from ":SENSe:AVERage?", which is the auto integration setting. The second comes from the AFC state query, which is the low-speed high-density sweep. The third comes from the ALC query, which is amplitude compression. So "afcStatus" in the file reader actually holds the auto-integral flag. "alcStatus" holds the AFC flag, and "connectType" holds the ALC flag. The names are shifted by one, and the last name describes something else entirely. Since both readers feed the same constructor positions, I will use autoIntegral, lowSpeedHighDensitySweep and amplitudeCompression in both places, along with the corrected comments on the instrument side. I keep the argument order exactly as it is. The read order has to keep matching the file layout, so I am renaming locals only, not reordering reads.

I am also renaming the leading-underscore _delayType to startDelayType. It is the value passed just before delayType, and the instrument reader calls the matching value delayTypeSTT, so "start" fits. Whether the constructor's own parameter names also need updating still needs a check. That is a separate change from fixing the locals. The byte buffer becomes bytes and the result table becomes table. The Hashtable keys "header", "parameter" and "content" stay the same, because callers look values up by those strings.

I could go further, for example by adding a helper for the three read-16/8/8-and-trim-at-NUL string reads, or by dropping the copy of the delay type. I am not doing either. Both would change structure in a pass that should only rename. The delay copy also feeds two separate constructor arguments, and I don't want to change aliasing there. The edge cases that matter are preserved: reading an odd-type delay still falls into the DelayTypeSecond cast, and strings with no NUL still return the whole buffer. The related cleanups elsewhere, such as named GPIB status constants, removing a redundant cast and tidier VISA open code, follow the same intent and also leave behaviour unchanged.

A test should load a known measurement file and check that every header and parameter field matches what it did before. It should confirm that the three integers land in the same constructor positions, and that the Hashtable still exposes the same three keys. A parallel check on the instrument path would confirm that the auto-integral, AFC and ALC query results still map to the same positions.